When a segment crosses a triangle edge and only one endpoint lies inside, the clipped piece is built from the wrong half. It keeps the intersection plus the outside endpoint while taking the inside endpoint's flag. The piece should span the intersection and the inside endpoint.

In the three branches for edge crossings (r0 tagged T0_E2, r1 tagged T0_E0, r2 tagged T0_E1), the code picks endpoints based on `p0_included`. When `p0_included` is true it builds r→p1. Otherwise it builds p0→r. So every time it pairs the intersection with the endpoint that is not included. Yet `Flag` already takes `p0_flag` or `p1_flag` from the included endpoint. The geometry and the flag therefore disagree, and the result is the part of the segment outside the triangle.

The fix is to swap the endpoints in those ternaries. When `p0_included` is true the segment becomes r→p0, and otherwise p1→r. The included point is kept in the same slot that previously held the outside point, so the slot layout stays as it is. I am not touching the flag logic or the edge tags. All three branches repeat the same pattern and need the same swap.

I still need to check whether callers rely on a particular direction for these segments. With the swap, the pieces run opposite to p0→p1. A test should cross each of the three edges with p0 inside and then with p1 inside. It should assert that the result contains the intersection and the inside endpoint, and that the flag comes from the inside endpoint.